UserInterfaceManager is not reliable when used from several threads. Two threads reaching the singleton at the same time can each create a separate instance. Two threads changing the same button state can both raise the change event, or can skip a real change. Both should behave correctly under concurrency.

Right now the Instance getter checks `_instance == null` and constructs with no synchronization. Two threads arriving together can each see null and build their own UserInterfaceManager, and one of them ends up holding a stale copy. The button-state setter has a similar check-then-act race. It compares `_buttonStateList[deviceId]` to `buttonActive` outside `_lockObject` and only then takes the lock to write. Two callers can both pass the unchanged-state check and both fire the event. A reader can also see a half-updated view.

For the singleton, I'll take a dedicated static lock object, `_instanceLock`, around both the null check and the construction. I won't reuse `_lockObject`, because that is an instance field and no instance exists yet. Lazy<T> would also work, but a plain lock keeps the shape of the code close to what it is now. For the button setter, I'll move the equality check inside `_lockObject` and leave the event raise outside, as the existing comment requires, so handlers can still call back in without deadlocking. A test should hammer Instance from many threads and assert one reference, and it should race identical button updates and assert the event fires exactly once.